On the device tab, picking a device type should list that type's devices, and the list should behave correctly for each kind of device. Today this flow is not reliably usable. Control devices such as the water-tank valve should show a switch that can be turned on, and after the cloud confirms, the switch should read "on" and the point's value should change to 1. Collector devices such as the greenhouse HOBO loggers should show their name, point and value, and picking a row should show the history both as a data list and as a line chart over the same values. Both flows need regression tests.

The device tab is reached with "tab 1" and has two type pickers, kzl_type for control types and cjl_type for collector types. Both fill lvwPoints. Rows need different layouts: digital write points need a switch, digital read points need a display, rainfall needs its own template, and analog points need a value. A DeviceTypeTemplateSelector that chooses on SignalType, RwMode and TypeId is the obvious place for this. The history view depends on ChartView, which needs a constructor that calls InitializeComponent. Without that, the Microcharts content and the chartView name probably never exist. The rest of the wiring lives in files I still need to check.

Two end-to-end tests go in this file. The first picks control type 4, selects the first row, and checks that "[3] 水罐液位 | 2.35m" is shown. It then taps sw_bushuifa. The cloud command is asynchronous, so the test polls with "wait 100" up to 20 times for a "补水阀" label followed by a Switch "on". An ActivityIndicator line may sit between the two while the command runs, which is why that part of the regex is optional. Stripping "\r" keeps the match independent of line endings. Finally the test checks that point 2013 in Cloud.State holds "1".

The second test picks collector type 2 and checks both HOBO rows, including value and unit text. After picking row 0, I read the ItemsSource of lvwData and the entries of the inner Microcharts chart directly. Comparing the rendered text would only prove that something was drawn, while comparing the objects proves the chart plots exactly the listed values in the same order. Values are parsed with InvariantCulture so a comma-decimal locale cannot break the test. I also assert that rows is not empty, because two empty sequences would pass the comparison. The screen must report "Series \"LineChart\" (N points)" with N matching the row count.